The joystick button scan in GameController and the button reader it calls use bare numbers (349, 350, 389) to mark where plain buttons end and where the axis-derived buttons begin and end. These boundaries only make sense if you already know the JoyButton layout. They also silently break if that enum is ever reordered or extended. The two methods should express the same ranges using the JoyButton members themselves, with the current behaviour preserved exactly.

Right now the scan loop walks JoyButton values from Button0 up to a cast integer. That bound is 389 when joystickNames is non-empty and 349 otherwise. _GetButton then splits on a cast 350: below it the button becomes a key code offset by joy * 20, and from it up each pair of values maps to one axis, positive half first. The local `num` is the offset from 350. Nothing here is wrong today, but the numbers duplicate knowledge that belongs to the enum. The name `num` also says nothing about what it counts.

I'll replace 349 with JoyButton.Button19, 389 with JoyButton.Axis20_Minus, and 350 with JoyButton.AxisX_Plus. The subtraction becomes (int)button - (int)JoyButton.AxisX_Plus, and `num` becomes `axisButtonIndex`, with the explanatory comment updated to match. I could have added named int constants instead, but then they would need to be kept in step with the enum by hand. Referring to the enum members keeps one source of truth. Before relying on this I still need to confirm in the enum declaration that those three members really hold 349, 389 and 350. If any differs, the loop bound or the key/axis split quietly moves.

The edge cases are the boundaries themselves. Both loop bounds are inclusive (button <= end), so the last value must stay included. Button19 must still take the key path and AxisX_Plus the axis path. A check worth pinning down is that the cast values equal the old literals. A second is that AxisX_Plus and the value just after it map to axis 1 with positive and negative thresholds respectively.